The parts-objects dialog code no longer builds against the current parts data layer. The header sub-type names it uses have been renamed there. The header and directory-header constructors now take an extra argument. The bare names `Library`, `Symbol` and `Directory` no longer resolve to one type. The dialogs need to compile again and behave as they did before. That covers building symbol and footprint headers, checking whether a library's symbol and footprints are linked, and disabling placement for footprints, libraries, IPC footprints and symbols. Without this, the parts browser and everything that depends on it cannot ship.

This class wraps a parts header for the dialog. The constructor from a parts base forces `SubType` to the symbol sub-type. The header rebuild step looks the directory up again from `DirectoryID` through `Header_directories`. The link check runs only for devices and libraries. It takes the cached header as a library and derives a symbol header from the first assigned symbol group, either a gate or a gate bundle. When the stored path is missing, it falls back to `Header_objs` with the symbol ID and version. It then tries to load the top and bottom footprints, stopping each loop at the first one that loads, choosing the IPC or normal footprint sub-type per footprint. The last step sets `IsDisablePlace` for four sub-types taken from the path. All of this refers to `Header.SubTypes.Symbol`, `Library`, `IPC` and `FootPrint`, and to constructors with the old arity, and those no longer match the data layer.

The cause is an API change underneath. The enum members are now `symbols`, `libraries`, `ipc_foot_prints` and `foot_prints`. `Header_objs` and `Header_directories` gain a trailing parameter. Some sibling dialogs already call the directory-header constructor with three arguments, passing null last. New type names also collide with `Library` and `Symbol` in this namespace's imports. I don't want to reinterpret anything here, only follow the new names. I map each old member to its obvious counterpart and pass null for the new argument wherever the old call lacked it. Null most likely keeps the previous default. That needs a look at the constructor, because I am inferring it from how the other call sites use it.

For the ambiguous types, I could remove or alias a using directive. A file-wide alias would quietly change what other unqualified uses bind to, though. Fully qualifying the two sites is narrower. Those are the pattern match in the link check, which becomes `Renrano.Data.Web.Library`, and the generic load of the symbol, which becomes `Renrano.Data.Symbol`. I need to confirm these are the same types the code bound to before. Otherwise the `is` test could silently fail and skip the whole check. The neighbouring dialogs get the same treatment, with `Directory` qualified as `Renrano.Data.Web.Directory`, `Message` as `Renrano_.Message`, and the CCM2 spatial renamed to `ccm`.

There are some subtle spots. The `Header_objs` call for gates and gate bundles already passes a version, so it keeps four arguments and only the sub-type changes. The footprint call passes only the QID, so it gains the null. The sub-type check still pairs `Device` with the library sub-type, and `Device` is unchanged. In the footprint loops the IPC choice must still map `IsIPC` to the IPC footprint sub-type and everything else to the plain one. Swapping them would break the load path and mark good libraries as unlinked. The switch for `IsDisablePlace` must still cover exactly the same four cases.

Other files follow the same renames, including the alternates path in the symbol loader and the CCM2 selection path. One sibling dialog replaces `Package` with `libraries` in its command predicates. That is a mapping I should double-check, since it decides when those commands are enabled.

A test should pin down the observable behaviour. For a library header whose gate has no path, it should check the symbol header path built from `SymbolID` and version. It should check that a library with a loadable footprint ends with link set false, and that a missing symbol sets `IsUnlinkedSymbol`. It should check that `IsDisablePlace` is true for all four sub-types. It should also check that the rebuilt header's `Directory` is still found from `DirectoryID`.